The ship's voice assistant cannot yet be driven by the game. Nothing lets the game report the ship's health or a mission's success or failure, and nothing lets it reset those at the start of a new mission. The voice cannot be paused with the game or released when the game ends. A voice line that has played once cannot play again. The shield levels also need exact bounds, so that every health value from a dead ship up to full shields maps to one level. Without all this, the voice cannot react during play.

The assistant compares a current snapshot of statuses with the previous one, then makes the current values the new baseline. The snapshot holds the collision warning, the health level, mission complete and mission failure. Its fields are only set when it is built, so the game has no way to change them from outside. Each sound is wrapped in an EnduringCue that tracks has_played and can already pause and resume. An XNA cue plays only once, though, so a line that has been spoken stays silent after that.

For the inputs, I will give the game a setter for health and methods to mark the mission complete, mark it failed and reset it. Because the snapshot is set only at construction, each of these builds a new Statuses from the current one and changes only the fields it owns, keeping the rest. Resetting clears both mission flags and leaves health and the collision warning alone. For cues, revive disposes a cue that has played and gets a fresh one by name from the sound bank. A cue that has not played is left as it is. I also add Pause, Resume and Dispose on the assistant that run over All_cues, plus Dispose on each EnduringCue.

The shield levels become four predicates on a health of 1 when full. Critical is above 0 and up to 0.25, low is up to 0.5, medium is up to 0.75, and full is anything above 0.75. Each level includes its upper bound, and health of 0 or less falls in none of them. Tests should check the exact bounds 0, 0.25, 0.5 and 0.75, and check that each setter keeps the other fields. The game loop still has to call these, probably next to the new pad rumble's pause and reset.